The worker base class in the CAR namespace no longer compiles alongside the project. It imports many namespaces that the codebase no longer provides, such as the GrandSDK, Swipe_n_Park, CarController, ChallengeMode and Signals ones. It also has no single place to hold which car a worker serves and what it is heading for on that car. The class should build again and keep that per-car state together, so derived workers can rely on it.

The file opens with a long block of using directives for namespaces the project is dropping. These include CarInteraction, CarPainters, Cars.Localization, CAR.Signals, GrandSDK.*, Swipe_n_Park.*, VehicleController, ChallengeMode.Hub, ENUMS, CarController, Main.Hub, Sellingcars.Managers and ShopModule.Models. Neighbouring worker files are already moving to CAR.Entity's Car and to SignalSystem<CarSignals>. Any directive that points at a namespace which no longer exists breaks the build. I am cutting this file's imports down to what it still plausibly needs: System, DOTween, Unity, Cinemachine, the AudioManager, NiceVibrations, Odin, CAR.Tools, and the Debug and Random aliases. I still need to check whether anything here referred to AudioObjectID or other types from the dropped namespaces.

The class already tracks _currentTarget, _carSplineTarget and _currentTargetIndex as loose fields. I am adding a protected, serializable WorkerData nested class that holds the served Car, its current Target Transform and a NoGoalLeft flag. It sits in a _workerData field that is initialized eagerly, so derived workers never see null. Being serializable does not by itself make it visible in the inspector, because the protected _workerData field is not marked [SerializeField]. I am not replacing the existing fields yet, because the repair worker still reads them. A test should confirm the file compiles, that _workerData is non-null on a fresh instance, and that Car and Target start out null with NoGoalLeft false.